Loading the level attribute table can crash with an exception when a level is already present in the attribute package map. The step check is meant to prevent this, but it does not in every case. A repeated level should be logged as "Invalid Level" and counted as an error, like other bad rows, so loading continues.

Each row reads "Level" as a ushort and rejects it if the read fails or if level minus lastLevel is not 1. Rejected rows get LOG_CRI, bump errorCount and continue. Rows that pass go straight into attributePackageMap.Add, which throws on a key that already exists. The comment before Add assumes the step check makes a duplicate impossible. That only holds if lastLevel always tracks the last inserted level and the map starts empty. I can't rule out that the map keeps entries from an earlier load, or that lastLevel is handled differently on some path, so the assumption is probably fragile.

I could switch to an indexer assignment or TryAdd. That would silently overwrite a row or ignore it, and hide a bad config. Instead I'll add a ContainsKey test to the same rejection condition, so the existing log message and error count cover it. Then Add can no longer throw. The comment should stop crediting only the step check. A test should load rows where a level already in the map recurs. It should expect no exception, one logged "Invalid Level" and a higher errorCount.